This file no longer lines up with the node and page-opening members it calls. Those members have been renamed elsewhere in the project, so it probably fails to build. The calls need to point at the current names while keeping behaviour unchanged: clearing a node's cached details before a tree refresh, and opening page-type extensions.

Right now the code clears context.Node.Info just before Model.RefreshTree, so the tree rebuilds the node from its new kind and not from cached details. Elsewhere, when the extension matches either of the two page strings from ResourceStrings, it calls OpenPageTree(path, isLast, ref target). The cached-details member on the node is probably now called Details, and the page opener OpenPage. A sibling file is already adjusting to the same reshaping, reading Parent straight off the item and no longer through .Node. I will retarget both references and not add aliases or wrappers under the old names. Wrappers would keep two spellings alive, and the rest of the project has clearly moved on.

Semantics must not drift. The property still has to be nulled before RefreshTree, and the OpenPage call keeps the same arguments, including ref target. I still need to check that OpenPage has the same signature and does the same work as the old method, not only the name. The comment above the clearing line still says "Info" and should probably be reworded to match. A test should confirm two things: refreshing a node whose kind has changed rebuilds it from the new kind and not stale details, and both page extensions still route to the page opener.